The scene-four completion callback is named MoveGoodJob, which says nothing about what it does: it marks the hood object as having reached its end position once the mission-completed banner has shown. Give it a name that says the game is complete, with no change in behaviour.

When the raycast finds the mission done, SceneFourRayCastController hides hoodObj.controls through its CanvasGroup. It then tweens missionCompleted into place and schedules a delayed call after 2 seconds, set to ignore time scale. That callback, MoveGoodJob, only sets hoodObj.endPosition = true. The name seems to come from an old "good job" animation and misleads anyone reading the flow. Alongside it sits a sibling method that sets hoodObj.gameOver, so a matching name like GameComplete makes the pair read clearly. This is a rename within the project's wider cleanup of misspelled and vague identifiers.

The method is private and passed to LeanTween.delayedCall as a method group, so the compiler checks the rename. The one risk is string-based lookups such as Invoke, SendMessage or an animation event that use "MoveGoodJob". I still need to search the project for that name before I rename it. No test is needed beyond confirming that endPosition still becomes true after the delay once the mission completes.